The console project no longer builds against the shared enums, which now replace the older local AssetCIType and related option enums. The configuration item grid view model has to compile again, both for its own attribute columns and for the asset attribute columns it includes. It must keep its current behaviour: dictionary attributes still appear as dropdown-style columns, and the type selector still lists only the types available for configuration items.

In the attribute column loops, `col` is declared with `var` from a new `GridAttributeValueColumn`, so its type is inferred as that concrete class. The comments say a dictionary attribute "becomes a foreign column", so the dictionary branch probably assigns a different column type to `col`. Against the inferred type, that assignment no longer compiles. The same pattern appears in both places: the configuration item loop, and the asset loop that uses the "Asset." prefix and the "[A] " title. I will declare `col` as the base `GridDataColumn` in both. I could use a second variable or cast in each branch, but that is more churn and makes the later code that adds `col` to the column list harder to read.

The call `GetAllAwaiableFor(AssetCIType.ConfigurationItem)` uses the bare name `AssetCIType`. Inside this namespace, that name probably no longer resolves to the intended enum, or it is now ambiguous. I will fully qualify it as `Pelbefen.Shared.AssetCIType.ConfigurationItem`. The asset grid and the navigation tiles use the same qualified form, and a file-wide using alias could shadow other uses. The controller, the seeders and the generated views also move to the shared enums, so I need to compile the whole project, not just this file.

I also need to check that `ConfigurationItem` in the shared enum means the same filter the old value did. Otherwise `AvailableTypes` would silently list the wrong types. Tests should cover three things. A dictionary attribute whose data type is `DictionaryValue` should still give a foreign column with translated options. A dictionary id on any other data type should give a plain attribute column. The CITypeId options should contain only types available for configuration items.